This hotfix script uses the unqualified names ShowEquipDetail and CharacterLoader. After the host types moved into the PeltaRen namespace, those names may bind to the wrong type or be ambiguous. The script must resolve them to the PeltaRen components again so equipment click handling and the attack check keep working.

Right now the script keeps a private showEquipDetail field and fills it in Start with me.GetComponent<ShowEquipDetail>(). Further down it gets a CharacterLoader from characterBean to check isAttacking. Both names are unqualified. Elsewhere in the hotfix project, references now point at PeltaRen, where they used to point at GuangYing. At least one hotfix file also has its own CharacterLoader, which it casts hotFixEx to. So in HotFix_Project a bare CharacterLoader can resolve to the hotfix class and not the host component. GetComponent would then probably return null or fail to compile.

I'll fully qualify the field type, the GetComponent call and the local variable as PeltaRen.*. Adding or changing a using directive wouldn't help, because the hotfix namespace would still shadow the name. Other scripts need the same qualification, and I should check the rest of the project for leftover GuangYing references. A test should confirm that clicking an equip slot reaches ShowEquipDetail. It should also confirm that an attacking character is blocked on the isAttacking path rather than hitting a null reference.